The scene registry and the first level are too thin for the game's real flows. Only the start screen, the first level, the loading screen and the story screen can be loaded by name. Game over, the credits, a second room behind a portal, the survival, options, level select and high-score menus, and a dungeon cannot be reached, so flow tests that click through menus or walk between rooms have nowhere to go. We need every scene the game loads by name registered. The first level should also hold a checkpoint, a door, level management, hallucination handling and the player's sub-weapon, like the real level.

Right now Register adds four scenes: StartScreen, Level1 (built by Level), LoadingScreen and StoryScreen. Anything that calls GoToScene or GoToLevel with another name, such as "GameOver", "HighScores", "Room2" or "Dungeon", has no builder behind it. The builders for those scenes now exist in the partial Scenes class. GameOver, CreditsNoEnd, Room2, the menus and Dungeon are all defined there, so registering them is mostly a matter of adding their names. The names have to match what the game code asks for. The survival, options and level-select builders are registered under the names "Survival", "Options" and "LevelSelect", which is probably what the menus request. That still needs checking against the navigation code.

The Level builder is missing pieces the real level has. Room2 and Dungeon each create a LevelManager next to the GameManager, so Level should too. Otherwise level-scoped state, such as persistent objects and room transitions, probably has no owner in Level1. I'll add a checkpoint with BuildCheckpoint and a door to Level1. The door leads to index 2, which is probably the door used for the room-to-room record. A HallucinationManager goes last, after BuildCamera and BuildUi. My understanding is that it captures the level's fog and view when it starts and restores them later, so it should come after everything that sets them up. I'm inferring that from its role and should confirm it.

In BuildPlayer, the player needs an AttackPattern component as the sub-weapon. Power-ups and the room-to-room carry-over read its charge attack, so without it those paths probably fail on a missing component. The subtler change is ControlSwitcher. Today it is added after the movement controllers, with its controllers array set in the initializer. If components update in the order they were added, then on the frame the switcher disables a controller, that controller has already moved the player. So I'll add the switcher before the controllers and assign switcher.controllers once the array exists. I'm relying on add order deciding update order in this engine, which I should verify. After the sensor I'll call PlayerMoves(player, controllers). It is defined elsewhere in the partial class and probably configures per-controller movement settings.

Edge cases matter here. Room2 and Dungeon reuse BuildPlayer, so whatever goes into the player affects every scene that has one. The door index in Level1 must line up with the portal in Room2, whose door 1 leads back to "Level1". The checkpoint sits off to the side at (-12, 1, 6). That keeps it out of the player's straight walking path, so tests that add their own checkpoint 5 m behind the start aren't disturbed.

Tests should load each newly registered name and reach it by stepping through the flow. They should confirm that a controller switched off doesn't move the player on the frame it is switched. They should check that walking through a checkpoint saves the position, and that Continue restores it.